The enemy return-to-idle coroutines subtract a bare 0.3 from delayToReturnIdle, and the same unexplained literal recurs in other enemy classes. We want that offset named and shared so its meaning is clear and any tuning happens in one place instead of several copies.

In EnemyScript, two coroutines follow the same pattern. Each waits (one on delayAfterSkill, the other on smallDelayAfterAttack), plays "Idle", and clears isUsingSkill. Each then waits delayToReturnIdle minus a hard-coded 0.3f before clearing isAttacking and checking isNearPlayer. Boss and RobotEnemy repeat that 0.3f subtraction. HealthItem and ManaItem hard-code a cap of 5 in the same way. Because the literal is copied around, changing it in one place can silently leave the classes out of step.

I'll replace the literal in both EnemyScript coroutines with DELAY_TO_RETURN_IDLE. The same swap goes into Boss and RobotEnemy, and the item caps become MAX_NUM. Each of these classes has to see the constant, so where it is declared still needs a look, probably a shared base class. Its value must stay 0.3f so timing doesn't change. A test should confirm isAttacking still becomes false after delayToReturnIdle − 0.3 seconds.